When amounts are written out in words on printed documents (net and gross values, prices, amount due, deposit, security deposit, limits, storage price, totals), the grosze part is sometimes one too low. For example, an amount like 0.29 or 12.57 can come out in words as 28 or 56 grosze, even though the figure printed next to it is correct. The words and the digits must always agree, because these are financial documents. The fix should cover every place in this printing code that produces an amount in words.

Every amount-in-words block in this code works the same way. It takes the cell's FormattedValue, cuts off the last two characters (probably a currency suffix), and converts the rest with Convert.ToDouble into tempdouble1. The whole part comes from (int)tempdouble1. The fractional part comes from (int)(100 * tempdouble1) % 100. Both numbers then go to LiczbyNaSlowa.Formatowanie.LiczbaSlownie and WalutaSlownie.

The bug is in the fractional part. Most decimal amounts have no exact binary double. For 0.29, multiplying by 100 gives a value just below 29, such as 28.999999999999996. The int cast truncates toward zero, so the result is 28. The same thing happens for many other values. That explains the reported symptom: the grosze in words are one too low, while the digits, which are formatted separately, look right.

The smallest fix is to round to the nearest integer before the cast, so the fractional part becomes (int)Math.Round(100 * tempdouble1) % 100. I considered switching to decimal with Convert.ToDecimal, which would avoid the representation error completely. But the variables are declared as double and the same pattern appears in many blocks, so rounding keeps the change mechanical and consistent. The whole part can stay truncated. Its floating-point error is tiny and never reaches a full unit for the values these documents use.

Edge cases: Math.Round uses banker's rounding by default. That only matters at exact halves of a grosz, and the input has at most two decimals, so 100 * value is always within a tiny error of a whole number. A value like 12.995 does not come from a two-decimal cell. Rounding can push 100 * x up to the next multiple of 100, for example when x is 4.9999999. Then % 100 gives 0 while the whole part stays 4, which would lose a złoty. With two-decimal inputs this cannot happen, because the product is close to some n*100 + k with k between 0 and 99. Negative amounts appear in two blocks, but there the minus sign is stripped with Replace("-", "") before conversion, so those values are non-negative.

The same fix is needed in every copy of this block. That covers rez_wartoscnettopo, rez_wartoscbruttopo, the two PoRazem totals, rez_cenaBruttoPo and rez_cenaNettoPo, rez_dozaplaty, rez_zadatek, rez_kaucja, both limit prices, "razem brutto", both zlo_cenaprzechowania blocks, and the two blocks that strip the minus sign. Fixing only some of them would leave documents inconsistent. Other files in the project may use the same pattern and still need a look.

A test should feed values known to fail under truncation, such as 0.29, 0.57, 1.15, 12.57 and 100.29, and check that the grosze count matches the two decimals shown. It should also cover 0.00, 0.99 and whole amounts like 10.00, so that rounding never yields 100 or changes the whole part. Ideally the split is pulled into something testable, but the key assertion is that digits and words agree for every two-decimal input.